The current save-format version number 8 is typed out separately in the place that writes a file's version and in the place that resets the current file's version after a scan. Both should follow one shared definition so a future format bump cannot leave them disagreeing.

Right now the scan-reset code sets Common.SaveVersion_Of_CurrentFile to the literal 8. The saving code separately writes the literal 8 into DataRow1["SaveVersion"]. A comment there warns that the value has to stay in step with the highest case handled by LoadPreambleOnly and LoadCScan, because a higher number would make the loader fall back to a single layer. With the number copied in two spots, bumping the format means finding every 8, and missing one gives a mismatch between what is saved and what the session thinks it has. So both spots should read Common.SaveVersion. If that constant does not exist yet, it needs adding in Common as 8, so behaviour stays the same. While I'm there, I'm also pointing BufferLengthOfCaptures at BufferLengthOfCaptures_DEFAULT instead of repeating 2. I'm also fixing the GoToPositionByUserPrevious comment, which only mentions Y although the field is a PointF covering both axes.

Adding a constant is enough. A runtime-computed value is not needed, since the loader's switch cases still need a hand edit on any bump. A test should check that a fresh save writes SaveVersion equal to Common.SaveVersion. It should also check that after a scan reset, SaveVersion_Of_CurrentFile matches Common.SaveVersion and the file round-trips through LoadPreambleOnly and LoadCScan without the single-layer fallback.